The HWT101 module's main view setup names the Melvolin standard protocol through a namespace path that probably does not resolve from inside Melvolin.IxtaNex.Modular.HWT101. This likely breaks the build or binds the wrong type. The main view should use the framework's ZalneTec protocol enum.

In the HWT101 module, TitMainViewOption sets Protocol using a path that starts at Core.Modular.Sensor.Modular.ProtocolResolver.Enum.ZalneTecProtocol. C# looks up that leading Core starting from the enclosing namespace, Melvolin.IxtaNex.Modular.HWT101, and then its parents. So the path probably either fails to resolve or lands somewhere other than the framework's enum. The neighbouring lines already reach framework types through a leading Framework, as in Framework.SensorOption.AppStrings, which resolves to Melvolin.Framework. Writing Framework.Core.Modular.Sensor...ZalneTecProtocol.MelvolinStandardProtocol keeps that same style and fixes the lookup.

I prefer this to a fully qualified global:: path or a new using alias because it touches only the one expression and matches the file's current style. The Title and Items entries still call ToString() on AppStrings values. The Lang string conversion being added elsewhere does not require changing them, so I leave them alone. The check is that the project builds and that the HWT101 main view reports MelvolinStandardProtocol.